The calibration search that looks for the parameter value matching a target zeta potential can loop forever. This happens when the test window keeps landing on the same NaN-producing positions, or when its lower bound steps past zero instead of hitting it exactly. In those cases the search should give up and report NaN rather than hang. Otherwise calibration never finishes.

The search keeps a window of testBMin, testBMid and testBMax and evaluates the model at each point. When some of those values come back NaN, it re-centres the window around whichever point was valid. If only mid is valid, it sets min and max to mid ∓ 10. If max is valid, it shifts min and mid below max. If min is valid, it shifts mid and max above min. Then it continues. Nothing checks whether the window is already in exactly that shape. If the re-evaluation gives the same NaN pattern, the loop reassigns identical values forever. My fix compares the current window with the one about to be assigned, and returns double.NaN when they are equal. That is a cheap fixed-point check and needs no iteration counter. I keep the exact equality because the offsets are whole steps of 10 and 20.

The second hang is in the two branches that move the window down. They stop only when testBMin == 0, then subtract 10. A testBMin that is not a multiple of 10 goes negative and never equals zero, so it keeps decreasing. I change the guard to testBMin <= 0 and clamp the step with Math.Max(testBMin - 10, 0.0). The window then reaches zero exactly and gives up on the next pass, and the comment about not moving below zero stays true.

Tests should start from a non-multiple-of-10 lower bound with a target below the curve and expect NaN. They should also use a model that returns NaN at fixed offsets, and confirm the call returns NaN instead of spinning.